When the test database context is created without an existing connection, it loads appsettings.json again on every configuration. It should use the configuration the framework's base context already loads, so there is one source for the connection string and the file is not re-read each time.

Today, when `_connection` is null, `OnConfiguring` builds a fresh `ConfigurationBuilder`. It sets the base path to `AppContext.BaseDirectory`, adds `appsettings.json` as optional, builds the configuration and reads `scmtmsContext`. `QuantumDbContext` already holds a static readonly `configuration` built the same way, but it is private, so the test context cannot reach it and repeats the setup. I could copy the field into the test model or make it public. Making it `internal` and reading `QuantumDbContext.configuration.GetConnectionString("scmtmsContext")` keeps a single definition without widening the framework's public surface.

The test model probably lives in a separate assembly. For `internal` to be enough, Quantum.FrameWorkCore probably has to grant it friend access through InternalsVisibleTo, and I still need to check that. The file is still optional, so if it is missing the connection string comes back null, the same as now. A test should create the context without a connection and confirm it gets the same `scmtmsContext` value from appsettings.json as before.